The street line (Address1, HomeNo, StreetNo) is built by hand in both the zip-and-city address and the multi-line full address. Any fix to one copy can miss the other. Both should always use the same street-line formatting.

Right now Address1ZipAndCity and the FullAddress getter each repeat the same expression. It interpolates Address1 and HomeNo, trims the end, appends StreetNo, and trims again. The logic is identical today, but it is copy-pasted, so a change to street formatting in one place will quietly drift from the other. The file probably already has Address1Full, which I expect builds this same trimmed street string. I need to confirm it matches the inline expression exactly, including how it trims when HomeNo or StreetNo is empty, before I point both callers at it.

The plan is to replace both inline copies with this.Address1Full and leave everything else alone. Address1ZipAndCity still always appends ", ZipCode City", so the documented trailing ", " stays. FullAddress still drops empty parts with the Where filter and caches the result in _fullAddress. A test should check that, when HomeNo and StreetNo are each present or empty, the first line of FullAddress and the prefix of Address1ZipAndCity both equal Address1Full. It should also check that neither picks up stray spaces.